When Play Games sign-in fails, the failure is reported to the login chain from whatever thread the authentication callback happens to run on, which may not be Unity's main thread. A failed sign-in should be handled on the game thread, just as a successful one is, so the chain is never touched from a background thread.

In PlayGamesUtil, Social.localUser.Authenticate hands back a success flag on a thread we don't control. The comment there says only the success path is marshalled back to the main thread. The else branch logs "sending fail thread" and calls todo.Cut() directly inside the callback. If that runs off the main thread, cutting the chain (and whatever it goes on to trigger, probably Unity or UI work) happens on a background thread, which can break in ways that are hard to reproduce.

The fix is to wrap the failure branch in PlayGamesHelperObject.RunOnGameThread. That is the same mechanism the comment says the success path uses, so both outcomes reach the chain the same way. I'll keep the log inside the queued action so it shows when the cut actually happens. The comment also needs updating to say both paths are marshalled. A test should check that a failed authentication cuts the chain on the main thread.